Several identifiers in the league data code are misspelled. The public field REWARD_PERSONELPOINT, its constructor parameter, and the local variable used while parsing all say "Personel" where "Personal" is meant. Other managers have similar typos, such as "expalin" and "Viwe". These names make the code harder to search and read. They should be spelled correctly without changing any behaviour.

LeagueData exposes REWARD_PERSONELPOINT, and its constructor takes rewardPersonelPoint. The loader parses the "rewardRankPoint" column into a local also called rewardPersonelPoint and passes it to the constructor. I am renaming all of these to the "Personal" spelling. The CSV column key "rewardRankPoint" has to stay exactly as it is, because it matches the data file header and is not a typo of mine to fix. The same goes for the ticket logic: only a value of 1 means a ticket is needed.

The field is public, so any caller reading REWARD_PERSONELPOINT elsewhere in the project will stop compiling until it is updated. I still need to check every reference before the rename is done. I am making similar spelling fixes in ReadyItemManager's "explain" local and Equipment's targetSkillView parameter, and both are purely local. No test should see a change in behaviour. It is enough to confirm the project builds and that a loaded league's reward value still equals its "rewardRankPoint" column.